The code that prints each random number in hex and binary wraps the values in conversions that add nothing. This makes the conversion logic harder to read and to trust. It should be simplified, and the printed "vypočteno" line must look exactly as it does today.

Right now `bin` is built by turning `nahodnecislo` into a base-2 string and then passing that string as the format of `String.Format` with an empty-string argument. A string made only of 0s and 1s has no placeholders, so that call returns it unchanged before `int.Parse` turns it into a decimal int for the `{0:0000 0000}` padding. The inner `String.Format` is dead weight. Parsing the `Convert.ToString` result directly gives the same int, so 5 still prints as "0000 0101".

The "vypočteno" line also calls `hexa.ToUpper()`. I expect `hexa` is already produced in upper case where it is computed, but I still need to check that. If it can hold lower-case letters, dropping `ToUpper` changes the output. The padding trick only works while the binary string fits in eight digits and in an int, which the random range probably ensures. A test should pin the full output line for a value with letters in its hex form.